When a caller opens the wait dialog and then calls Finalizar_espera very quickly, the close request can be lost. The dialog then stays open indefinitely. A close that arrives before the dialog appears should still close it, and a stale "Fechar" from an earlier wait should never close a new dialog.

Right now the start routine checks that no FormAguarde is open and starts a background thread running Abrir_Tela_Espera. That thread resets Fechar_Form_Aguarde to an empty string and then calls ShowDialog. The reset happens on the new thread at some unpredictable moment. If the caller's Finalizar_espera sets "Fechar" before the thread gets scheduled, the thread wipes that value out and the dialog opens with nothing to close it. The reset exists so that a leftover "Fechar" from the previous wait doesn't close the new dialog. That part is still needed, but it has to happen before any close request can be issued.

I'm moving the reset onto the calling thread, inside the "no form open" branch and before the new Thread is created. That keeps the stale-value protection and preserves a close request that arrives early. Dropping the reset altogether isn't an option, because the stale-value problem would come back. A test should call the start routine and then immediately request the close, and check that the dialog ends up closed. Whether the form reads the flag only after it is shown still needs a look.